Two behaviours of the basis library have no tests. A string-typed ContextProperty given a non-string value should hold it as its string form and not count as empty. DataObjectUtility should fall back sensibly when values are missing. Both need regression coverage so they don't silently break.

The basis test class has facts for things like logging levels and reset, but none cover two fallback paths. The first is a ContextProperty declared as PropertyType.String but built from an int: I expect Value to come back as the string "3" and IsValueEmpty to be false. The second is DataObjectUtility. AddParameter given a DateTime of DateTime.MinValue should probably set the parameter to DBNull.Value rather than pass an out-of-range date to SQL Server. GetServiceString for an unconfigured service name should return the supplied default.

I am adding these as facts next to the existing ones, not in a separate class, because they check the same basis utilities. AddParameter needs a real SqlCommand, so the file needs a using for System.Data.SqlClient. The tests should pin down the exact values returned: "3", DBNull.Value, and the default service string passed back unchanged. I still need to check that the test configuration has no entry named "NoSuchService".